Two problems with color temperature commands. A device at address 0x00 always gets an empty command string because address 0 is treated as unset, though it is a valid address. Separately, decoding a command in the usual pipe-separated form fails instead of giving back the value and address. Both should work, so that address 0 can be addressed and commands round-trip.

At present `comm()` returns "" when `address == 0` or `value` is null. Only a missing value really means "unset". The address byte is formatted with `X2`, so 0 would become "00" just as 0x0B becomes "0B". I will drop the address check and keep only the null-value guard. A null `value` still has to return early, because the builder takes substrings of it.

In the `Color_Temperatureexplain` constructor, the input goes through `targetandoper.Replace("", "|")`. In .NET an empty old value makes `Replace` throw, and in any case the intent is the reverse: strip the separators. Once the "|" characters are removed from "C312|A334|C108|0BE7|C108|0BE2", characters 2–3 give "12", 6–7 give "34", and 12–13 give "0B". Those are exactly the offsets the decoder is meant to read, so I will swap the arguments to `Replace("|", "")` and not move the offsets. The comment on the builder should say that separators are dropped before decoding.

Tests should check that address 0 with value "1234" gives "C312|A334|C108|00E7|C108|00E2", that a null value still gives "", and that a built command decodes back to its original value and address.